The file holding the main window has a long run of using directives that nothing in it refers to any more, plus a leftover section-divider comment above the form class. This clutters the file and hides which namespaces the UI really relies on. The header should list only the imports the file actually uses.

This file now seems to hold only MainForm, a ShellForm with its colours and drawing. Its header still imports concurrent collections, compression, Linq, net security, cryptography and X509 certificates, and the JavaScript serializer. That suggests the file once held more than the UI, and those parts probably now live elsewhere. The "===== UI" divider above the class only made sense as a section marker in a larger file. I am removing those imports and that comment, and keeping the ones the form plausibly uses: Drawing, Drawing2D, IO, Net, Reflection, Threading, Diagnostics, Collections and WinForms.

The main risk is Linq. Extension methods such as Select or Any fail to compile when their namespace goes away, so I need to search the file for query syntax and for calls on sequences. I also need to check for any JavaScriptSerializer or SslStream reference still left here. No test is needed for this. A clean build of the project is the check: with no other file changing, any import I remove wrongly shows up as a compile error.